A freshly constructed delete-parameter task has no parameter list until one is set or loaded. Cloning or comparing such a task throws an ArgumentNullException instead of working. A new task should start with an empty list of parameter names so that cloning and equality behave normally.

Today `Parameters` on the delete-parameter task is an auto-property with no initializer, so it stays null until something assigns it or the XML loader fills it. The doc comment already admits that `CloneFrom` and `Equals` throw `ArgumentNullException` in that state. That fits them enumerating the list, though I still need to check exactly how they touch it. The simplest fix, and the one the sibling task models already use for their collections, is to initialise it to an empty collection with `= []`. I prefer that to null checks sprinkled through `CloneFrom` and `Equals`, because every consumer can then assume a list.

I will rewrite the doc comment to say it starts empty. I will also drop the unused `ModelProcessor.Tasks.UIItems` using. The setter stays public, so a loader or caller could still assign null, but that is no longer the default state. A test should build two new tasks and check that `Clone` and `Equals` succeed and report them as equal.